Opening the properties of a report column whose template element is missing crashes the designer with a null reference instead of showing the editor. The same happens in the detail properties grid. A column or detail can legitimately have no template element, for example when the source element has been removed or is not resolved yet. Its remaining settings, such as style, presentation and zero clearing, should still be viewable and editable. Options that depend on the element's type should simply not be narrowed or enabled.

When a column is loaded into the manager panel, the code reads Column.TemplateElement.Type unconditionally. It uses it to filter the aggregate modes and text transformations, the available presentations (through GetTemplateElement()), and the enabled state of vButtonMore. The label-list condition does check `_Column.TemplateElement != null`, but only after it has already dereferenced `.Type`. That null check comes too late to help. So any column without a template element throws before the style properties are even assigned.

I want to guard every type-dependent step rather than bail out of the whole load early. The later assignments, such as styleProperties1.Style, vCheckBox3.Checked, avComboBoxEnum2.SelectedItem and the group box enabling, do not need the element, and the user should still be able to edit them. When the element is null, I skip the three Filter calls and leave each combo in whatever filter state it already has. That state is probably the unfiltered list, but it is worth a look if a control is reused across columns. In the label condition I move the null test to the front so short-circuiting protects `.Type`. vButtonMore becomes disabled when there is no element, which fits the comment that the "+" dialog only concerns photo and row columns.

DetailProperties has the same two faults: an unguarded text-transformation filter, and a WebService condition that tests `.Type` before its null check. I fix both the same way.

A test should load a column and a detail with a null TemplateElement and confirm that no exception is thrown. For the column, it should also check that vButtonMore is disabled, that vComboBoxLib stays empty, and that style and presentation values are still applied. For the detail, it should check that the label source list stays empty and that the current TTransform is still selected. Existing columns with Photo, Row and String elements should behave exactly as before.